The inbox count from PDSINBOXCOUNT is too high. Tasks that are already executed (IsExecute = '1') still get counted when they are assigned to the user's position or to one of the user's groups. Only pending tasks should be counted, whichever way the task reaches the user.

The query in PDSINBOXCOUNT builds its WHERE clause from pieces. The pending filter is `( runpic.IsExecute = '0' OR runpic.IsExecute IS NULL )`. It is followed by `AND ( PICUser OR PICEmpID )` and then by loose `OR (PICPosition ...)` and `OR (PICGroup ...)` terms. In SQL, AND binds tighter than OR, so each position or group term stands alone. It is not bound by the pending filter, and a row that matches a group is counted even when IsExecute is '1'. The user and employee matches are correct because they sit inside the AND.

I'll open the parenthesis before the user/employee condition and close it after the group loop. That makes all ownership alternatives one OR group, ANDed with the pending filter. The other option, repeating the IsExecute check inside every branch, gives the same result but is longer and easy to get wrong later. The group must still close cleanly when there is no position and no groups. For the test, I'll add an executed row assigned to the user's group G1. The count must stay at 4.